CompositeViewContainer still types its child view as the general ViewBase and its factory as taking FormContext. Other containers and views now use ChildView and ViewContext, so their overrides no longer match. The container needs to speak the same types so subclasses compile and agree.

Right now CompositeViewContainer declares CreateChildView(FormContext) returning a plain ViewBase. It stores that view in a private ViewBase field, passes it through SetChildView, and hands it back from the `new` IsDetailsEnabled accessor. Subclasses such as TimeChartMainForm and TeamRoleContainerView already override CreateChildView(ViewContext) and return ChildView, and ViewContainerBase now holds a ViewContext document. So the base signature is out of step: the overrides don't match anything, and the parameter type disagrees with what the base container passes around. The fix is to retype the factory, the field, the setter and the accessor to ChildView, take ViewContext, and build a ChildView by default. I'm not keeping ViewBase in the base and casting in subclasses, because that would still leave the override signatures mismatched.

OnViewContainerDataLoaded keeps forwarding to childView unchanged. That only works if ChildView still exposes OnViewContainerDataLoaded(bool), and that needs a check. Any other callers of SetChildView, or of the hiding IsDetailsEnabled, that still pass or expect ViewBase probably need updating too. The main test is that the whole project compiles with the subclass overrides bound. Beyond that, a default container should produce a ChildView, and data-loaded notifications should still reach the child.